The herder's switching function, and the sigmoid helper it relies on, compute several locals that nothing reads: distances, a heading vector and a heading angle. This dead code makes it hard to see what actually drives the weight, which is only the angle between target and herder. Tidy it without changing behaviour.

At present switching_function works out r_distance from tr.position, r_loc from gLoc, a head vector from tr to currentTargetObject, and a headAngle against the transform's forward. None of these feed the result. The value returned is only 1 minus sigmoid(5 minus the absolute tgtAngle), where tgtAngle is the signed angle about Vector3.up between the target's position and tr's position. That matches the doc comment. The sigmoid helper also stores its result in a local that shares the function's name before returning it, which reads oddly. I'll drop the unused locals and return the expressions directly. The alternative would be to wire headAngle or the distances into the weight, but that changes behaviour and isn't what is asked.

The removed calls are pure reads, Vector3 arithmetic, magnitude and SignedAngle, so nothing else should shift. The formula and the 5.0 constant stay as they are. The separate head controller's unused head_vel vector goes for the same reason. A test should check that the weight is unchanged for a few target/herder angles: close to 0 at 0 degrees, 0.5 at 5 degrees, and nearing 1 for large angles of either sign.